The CreateSchedule sample builds a week's schedule, then stops after printing the shift assignments. It never shows how to read planned hours and pay out of the schedule or how to run a labor cost report, and those are the main reasons people script against the SDK. I want the sample to go on and print one employee's planned hours and pay for that week. It should also print the labor cost report rows for the days with work. Newcomers would then have a working end-to-end example of the pay and reporting APIs.

Right now the sample opens a session, sets up business info, employees and shifts, and assigns shifts for the week starting on `monday`. It lists those assignments with `ReadShiftAssignments` and then disposes the session. Nothing covers pay, so a reader can't see how `PayData` or the report extensions are meant to be driven from the same session. I'll add the code just before `session.Dispose()` so it reuses the data the sample has already written.

For the per-employee part I'll build a `DateRange` over the seven days from `monday` and construct `PayData` from the session and that range. I'll read back employee "ANN" by code. Then I'll loop over `week.GetAllDates()`, summing `Planned.TotalWorkHours` and `Planned.TotalPay` from `GetPayDataDaily` for her ID. Hours come back as double and pay as decimal, so I'll keep two accumulators and format them separately. I could sum a weekly figure some other way, but the daily calls make the per-date model visible. The sample depends on "ANN" being one of the employees it created, so that code has to match what it seeds.

For the report I'll call `LaborCostExtension.GenerateReportDataSet` with `PayDataType.Planned`, the week's start and end dates, and `false` for the last flag. Its meaning still needs a check. I'll take the first table and filter with `Select("TotalWorkHours > 0")` so only working days print. The column names `EmployeeName`, `Date`, `TotalWorkHours` and `TotalCost` need confirming against the extension. These calls need new usings for `System.Data`, `TORSATRA.Framework.SDK`, the business rules and the report extensions. The business-info reader now clears `NonWorkingDays` on the clone before refilling it from `NonWorkingDayPersistence`. Pay calculation may read non-working days, so that clear keeps them from being counted twice. A test should pin that a re-read returns each day once.